The test for deleting Quick Scan reports only covers the case where every selected file deletes cleanly. Nothing checks what the reports dialog does when one of the selected reports cannot be removed from disk. We want coverage of that failure path. The user should see the error dialog with the "failed to delete report" message. The report that could not be deleted should stay both in the list and in the folder. The other selected report should still be deleted. Without this, a regression in partial-failure handling would go unnoticed.

The current test writes three report files into `program.ReportsFolder` and opens `QuickScanReportsDlg` through `barButtonQSReports_ItemClick`. It selects items 0 and 2, clicks "Delete", and asserts that one item remains in the list and only the middle file remains on disk. That only proves the happy path. The delete handler probably already reports failures through `ErrorDlg` using `Properties.Resources.FailedToDeleteReport`, since I am not touching production code, but I should confirm that it keeps going past a failed file and leaves the failed entry in the list.

To make one delete fail reliably, I will mark the first file immutable with `chattr +i`. I will run it through a small helper that starts the process without shell execution and waits for it. A read-only attribute is not enough on Linux, because unlink depends on directory permissions. `chattr +i` blocks deletion even for the owner. It needs the right privileges and a filesystem that supports the flag, so this test assumes the CI environment provides both. The flag must be cleared in a `finally` block, otherwise the `JoinedProgram` disposal cannot clean up the temporary folder.

The click on "Delete" now opens a nested modal. I will wrap it in `DriveModal<ErrorDlg>` and assert that the `labelControlError` text contains the resource string, rather than matching the whole message, which may add the file name. After the error dialog closes, the list should hold two items: the locked file and the one that was never selected. On disk, the locked first file and the second file should remain. `Directory.GetFiles` does not promise any order, so I will sort the names before comparing. I am also renaming the test to say that it covers the partial-failure case.